A second GPULoader in the scene should be able to run its own GPU preload, but today it has no render target and fails. Separately, the lightweight preload breaks when a preloaded child's material has no main texture. Both paths should complete and report done.

GPULoader's Awake returns early for any instance after the first, and the RenderTexture assignment (rt, 32 by 32 with depth 16) comes after that return. The comment already says a second loader still runs its own preload and fires the event through the first instance. But only the first loader ever gets a target, so preloadGPU on a second one has nothing to render into. Keeping instance a singleton is right for the event. The fix is to create rt before the early return, so every loader gets its own. The lightweight path reads sharedMaterial.mainTexture.width on each child with a renderer. A material with no texture makes that a null access, so that child should be skipped.

For tests, I'll add a second loader named SecondLoader, give it the GpuCam camera and Preload0 as its only preload object, and send it preloadGPU. Then I check that donePreloadingEvent fires exactly once and that the original GPULoader is still shown. In the lightweight test I'll null out the texture on Preload0/Mesh first, so that case is covered and the call still reports at once.